This class exposes a lazily built read-only collection of connection point tags, alongside the channel tag and channel metadata collections. Connection point tags are no longer meant to be reachable through this public surface. The class's API should offer only channel tags and channel metadata, so callers stop relying on connection point data from here.

Right now the class keeps a cached _connectionPointTagCollection field, and a public ConnectionPointTagCollection getter. On first access the getter wraps _connectionPointTags in a ReadOnlyObservableCollectionS<ConnectionPointTag> and then returns that same wrapper every time. It mirrors the pattern used for ChannelTagCollection. Since connection point tags should no longer be exposed here, I am deleting the cached field and the property together. I am not changing the getter to return something empty, because a stub would keep callers compiling against data this class should no longer publish. The channel tag and channel metadata collections stay as they are.

Removing a public member breaks callers at compile time, so I have to search the project for every use of ConnectionPointTagCollection and update or remove it. That probably includes UI bindings, and a binding uses the name as a string, so a compile won't catch it. I also need to check whether _connectionPointTags is still used anywhere; if nothing reads it, it can go too. Any tests that read the collection need updating. A test should confirm that the channel tag collection still returns the same cached instance on every access.